The UI test stand leaves mess behind and is fragile around dialogs. Its temporary root, which holds the fake drives and settings, stays on disk after the run. The copy-image helper creates ~/EZBurner/Burn and never removes it. Under Mono, the file picker opens in the last folder it used, which a previous test may already have deleted. And when a click on a message box or picker opens another box, the stand cannot answer the new box, so the test hangs. Tests should clean up after themselves and answer chained dialogs reliably.

The static constructor of Stand creates the Drives directory under Root and points IMAPI2_DRIVES and XDG_DATA_HOME there, but nothing ever deletes Root. I want it removed once the process ends, so I hook AppDomain.CurrentDomain.ProcessExit and delete Root recursively. The copy-image helper has a similar gap. I note whether ~/EZBurner existed beforehand and, only if the helper created it, delete it in the finally block after restoring any kept Output.iso. That way I never delete a user's real folder.

Two problems are timing-related. Mono's FileDialog reopens in its remembered folder, and that folder may be a temp directory a previous test already removed. When Pick is set, I write its directory into MWFConfig's "FileDialog"/"LastFolder" before the timer starts. MWFConfig is internal, so I reach SetValue by reflection through typeof(Form).Assembly. That is brittle, but there is no public hook. The second problem is in Tick. It calls PerformClick directly on the chosen message-box button or on the picker's open/save or cancel button. PerformClick runs the handler synchronously inside the timer tick, so if the handler opens another modal box, the tick never returns and the stand cannot answer it. Instead, I pick the button in each branch and post the click with form.BeginInvoke. The tick returns, and the next tick finds the new box after its 300 ms settle time.

A test should cover a click that opens a follow-up message box and check that both get answered. It should also check that a picker test passes after the folder it last used is gone, and that ~/EZBurner and Root are gone after the run when they did not exist before.